The rule save handler in the workflow repository items no longer compiles cleanly. The bare `WorkflowUtils` name it uses to derive the rule type from the add-in type ID doesn't resolve to the intended class. The call needs to reach the workflow core's `WorkflowUtils` unambiguously so the handler builds and keeps setting `ruletype` correctly.

The handler builds a `Guid` from `dbObject.addintypeid` and overwrites `dbObject.ruletype` with the result of `WorkflowUtils.GetRuleTypeFromRuleTypeID`. With the namespace and using-directive changes going on around this code, the simple name `WorkflowUtils` is probably ambiguous, or resolves to the wrong type. One reason is that this file sits in `Meldanix.Core.Configuration.Repository.Items.Workflow`, so names under a nested `Workflow` can shadow the top-level `Meldanix.Workflow`. The task handler has the same problem with `GetActionTypeFromActionTypeID`.

I'll fully qualify the call with `global::Meldanix.Workflow.Core.WorkflowUtils`. A using alias would also work, but the `global::` prefix is local to the call, can't be shadowed by the enclosing namespace, and matches what I'm doing in the task handler. Behaviour should be unchanged: a non-GUID `addintypeid` still throws from the `Guid` constructor. A test should save a rule with a known add-in type ID and check that `ruletype` equals the value derived from it.